The Unity scripts carry redundant code: casts on Instantiate results that are already typed, `.gameObject` on things that are already GameObjects, and temporary variables that are used once. This noise makes the scripts harder to read. Tidy it up without changing any behaviour.

In SDKManager, `returnNewMenuPanel` is a GameObject, yet the non-null branch checks `returnNewMenuPanel.gameObject.activeInHierarchy`. Calling `.gameObject` on a GameObject just returns the same object, so I can drop it. The prefab is instantiated with a trailing `as GameObject`. The generic Instantiate overload already returns the argument's type, and `returnPanelPrefab` is a GameObject, so the cast does nothing. `SetAdNum` stores `int.Parse(adNumStr)` in a local only to assign it to `MyData.adNum`, so I can assign it directly. It still throws on bad input, as before.

The same cleanup goes across the other scripts: Shop, SelectLevelScript, Singin and probably more. That means dropping `(GameObject)` and `as GameObject` casts and folding in single-use temporaries. I keep the `Resources.Load(...) as GameObject` casts, because Load returns Object. Nothing should behave differently, so a check only needs to show the panel toggling and the ad count update as before.